GetDalvitro carries its own copy of the connection, command and adapter code used to run a text query and return a DataTable. It should run through the class's common query-execution path against the "Dalvitro" connection string instead, so query behaviour stays consistent and only one copy needs maintaining.

Right now GetDalvitro reads the "Dalvitro" connection string, opens a SqlConnection, builds a text SqlCommand with CommandTimeout set to 0, and fills a DataSet through a SqlDataAdapter. Any exception from building or running the command is caught and discarded, and then it returns ds.Tables[0]. So a failing query never reports its real error. Instead, indexing an empty DataSet fails with an unrelated exception. This is the same plumbing the class probably repeats for other databases. It is noise that can drift out of step with the other copies.

The class already seems to have a shared helper, GetDataFromQuery, that takes a query and a connection string. So I can make GetDalvitro a one-line delegation and pass it the "Dalvitro" connection string. I still need to check that GetDataFromQuery keeps the unlimited command timeout and handles a failed fill sensibly. Otherwise long queries or errors will behave differently. A test should run a valid query and confirm the returned table matches the rows. It should also pin down what happens when the query is invalid.